Anniversary (纪念日) editing and viewing have three faults. When an anniversary cannot be loaded on the edit page, the owner quietly switches to whoever opened the page, and nothing tells them the load failed. On the view page, changing the year or month does not redraw the calendar for the chosen month. The anniversary-date search list offers only one date instead of all of them. Owners must stay put, failures must be reported, and views and searches must be complete.

Today the edit page's load handler catches any exception and sets `FZR` to the `Account` query parameter. It does this even when an `Id` is given, so a record that fails to load is silently handed to the current user. The view page rebinds the record from `Request.QueryString["Id"]` on every request, ajax callbacks included. That probably overwrites the year and month that `ChangeMonth` just set, so the calendar never moves. The DAL `GetAll` reads with `if (dr.Read())`, so it returns at most one entity, and the search combo lists a single date.

The product fixes are small. When editing (`UpdateId` is set), the edit page should alert "纪念日信息加载失败！" and return instead of reassigning. The view page should skip the reload when `X.IsAjaxRequest`. `GetAll` should loop with `while`. While I am in the edit page I also want the saved `JNR` to use only the lunar month and day fields for 农历 and only the Gregorian ones otherwise, rather than joining all of them. That part is not covered by these tests.

The tests must pin down the observable behaviour. First, a 农历 record owned by `m7`, opened for editing as `u7`, keeps `FZR` at `m7`, and the message contains 加载失败. Second, after posting `ChangeMonth` with year 2000 and month 2, the page shows a 29日 cell and no 30日 cell, which checks that the leap February was really drawn. Third, with two 公历 anniversaries, the `JNRInfomation` select contains both dates.